The plug-in's source folder is being renamed from the numbered "003_galvaVexPhysics" to "galvaVex.Physics". The localization test still looks for the old name, so it cannot find the repository root or the sources. It should keep working under the new folder name.

The test Strings_EveryCultureResolvesEveryKeyTheCodeUses_WithTheSamePlaceholders collects every STR key by scanning the .cs files under the plug-in's src folder, leaving out files whose path contains "Localization". It builds that path from Root() plus the directory name. Root() starts at AppContext.BaseDirectory and walks up through Path.GetDirectoryName until it finds a child directory with the plug-in's folder name. With the folder renamed, the old name exists nowhere. Path.GetDirectoryName eventually returns null, and the loop then fails with an exception instead of ending cleanly.

The fix is to swap "003_galvaVexPhysics" for "galvaVex.Physics" in both places: the marker that Root() looks for, and the path to the sources. The two must match, or Root() stops at one folder while the scan reads another. I could move the name into one shared constant, but two literals are enough for this rename. Other tests, project references, or solution entries may still use the old name and need a look. A good check is simply that this test finds the new folder and compares keys and placeholders as before.